The generic setting and file commands can currently reach the authorization record (Authorization.config in the profile config folder) and the password keys of the host settings (FacturerAdminPassword, SuperManagePassword, EngineerPassword). This includes reading, overwriting or deleting the record, deleting a folder that contains it, and reading or writing those host keys through DIAGnostic:HOST and the profile field commands. That goes around the DIAGnostic:AUTHoriaztion commands, which are meant to be the only way to manage them. Any such request should fail with ExecutionFailed in the error queue. Ordinary host fields and other files should keep working.

Today none of the setting or file commands checks where it lands. QueryHostFieldValue and SetHostFieldValue pass the field name straight to ReadHostField and WriteHostField. The profile field commands join FilePath.Profiles with whatever relative path the caller sends. DeleteLogo combines LogoFolder with the name, and SetBootLogo resolves its argument through GetPath. The sibling commands behave the same way: write, write-with-check, read, delete file, delete directory, the copy loop that extracts archive entries into a folder, and the ini set and get. A caller with only SCPI access can therefore read or replace the authorization record, or read and change the host password keys, without going through the DIAGnostic:AUTHoriaztion commands.

I want one helper that every one of these commands calls before it acts. It queues ExecutionFailed itself and returns true when the command must stop, so each call site reduces to a single early return false. It needs the target path, an optional key, and the CommandInfo for the error queue. A null key means the operation covers the whole file.

I won't compare the raw parameter text. It goes through GetPath, which roots relative paths at the base directory, or through Path.Combine with a profile folder, and it may contain ".." segments, backslashes or different letter case. So I normalize both sides and compare full paths, ignoring case. On the Linux side a file can also be reached through a link, so I resolve paths with libc realpath and free the returned buffer. realpath returns null for a path that doesn't exist yet, such as a file about to be written. In that case I resolve the folder recursively and append the file name. Where libc isn't available, DllNotFoundException or EntryPointNotFoundException, I fall back to Path.GetFullPath with any trailing separator trimmed.

Three conditions count as guarded. The first is the target equal to the record. The second is the record lying under the target, which covers deleting or overwriting a folder that holds it; I append a separator to the trimmed target so a sibling folder whose name merely shares the same leading characters doesn't match. The third is the target equal to the host profile when the key is null or, after trimming, matches one of the password keys case-insensitively. Other host fields stay readable and writable. The section name plays no part in the check.

At the call sites the guard comes after the existing parameter checks where those exist, except that in WriteFileWiCheck it runs before the length parameter is read. WriteFile and WriteFileWiCheck still report a bad base64 payload first, and the ini commands still report a ParameterError first. In DeleteLogo and SetBootLogo the guard runs before the existence check, so a guarded path gives ExecutionFailed rather than DataOutOfRange. The host commands pass DRADETOHost.ProfileName with the field as the key. In the extraction loop I check each target before creating its folder and copying it.

Tests should cover each command aimed at the record, both directly and through a ".." path and a case variant. Each should queue ExecutionFailed and leave the file untouched, with nothing written to the output buffer. Deleting the config folder or one of its parents should be refused. A host password key sent with surrounding spaces or different case should be refused, while a non-password host field still round-trips. A write to a file that doesn't exist yet, in a folder that does, should go through the fallback resolution without errors. One run should also go through the GetFullPath fallback path.